The console demo no longer builds against the current ThetaNeuron library. It calls the constructor with named arguments and picks simulation methods by names that the library probably no longer exposes. The demo should compile and run again, building both theta neurons with the same values and comparing two simulation methods on the same input spikes. It matters because the demo is the quickest way to exercise the neuron and check that the two methods agree.

The demo builds thetaNeuron1 with numberOfInputs, neuronTimeConstant and resetPotential. It runs it once with SimulationMethod.ManualUpdateRule, calls ResetState, and runs it again with SimulationMethod.ByHandIntegration. thetaNeuron2 is built the same way. Those names probably no longer match the library, so the calls fail to compile. Named arguments have to match the parameter names exactly. The constructor now appears to take numInputs, weightIni and newIo, and the enum appears to offer EventDriven and Numerical.

The fix that fits is to rename the arguments and enum members in place. I keep every value as it is: 4, .01 and -.001 for the first neuron, and 1, 1000000 and -0.001 for the second. I also keep named arguments, not positional ones, so that a later reordering of the constructor still binds each value to its parameter instead of quietly swapping values. Mapping neuronTimeConstant to weightIni is the part I'm least sure of. The comments still call that value a time constant, and weightIni is an unclear name for one. I still need to check in ThetaNeuron that this parameter really is the time constant before I trust the mapping. I also assume EventDriven is the old manual update rule and Numerical the old by-hand integration, and I should check that too.

I keep the ResetState call between the runs, so the second method starts from the same state as the first. The variable name outputSpikesManual and the comments that mention "manual" can stay for now. A good check is that the demo compiles and that the EventDriven and Numerical runs produce matching spike counts and nearly equal times on the same inputs.